The bill method item used by the method view models is missing data that the bill rows expect to read and write back. That data covers whether work has started on site and whether it is finished, the components conversion and the user's unit conversion coefficient, and the properties and part properties that take values from other tables. Rows also cannot be built from a chapter's bill item without changing that item. Bill rows need all of this to compile, load, compare and save.

Today MethodItemQd carries the number text, name, unit, work content and an Assembled flag, among other members such as Expression, IsInUse, DeItems, ShowId and Id. MethodDataQd already reads IsMobilization, IsDone and ComponentsConversion from the item in CompareWithMethodItemQd. It merges properties into the item's property and part-property lists, and one of its constructors calls MethodItemQd.DuplicateQdItem on a chapter ItemQd. None of these exist on the item yet. The simplest fix is to give the item plain auto-properties for the flags, the conversion string and the user conversion coefficient. The two reference lists should be get-only and initialized inline, so merge code and the MethodVarPropertyList filter never see null. I prefer this to keeping the state only in the view model, because the database layer probably fills and saves these values.

DuplicateQdItem makes a fresh item and copies only the number text, name, unit, work content and Assembled. The caller then sets ShowId and Id on the copy, and the chapter item stays unchanged. Its properties lists start empty, and the flags keep their defaults. A test should pin down that the copy is a separate object, that those fields match the source, and that the lists are non-null and empty. Whether the SQLite update fills the new fields still needs a look.